The supercomputer tests leave two parts of the interface unchecked. For Job 9, the test shows a window opening, minimising, coming back by command and closing, but nothing shows that Tab's focus cycling lands on the console. For Job 11, nothing covers the Lyoko link window. There should be a check that lyokoconnect opens that window and that starting the link with no energy is refused, with the not-enough-energy message shown in the terminal. Without these, a regression in focus handling or in the energy check on the link could go unnoticed.

The Job 9 test builds the help window with Desktop.Window and drives it through open, minimise, restore and close. It stops there and never checks keyboard focus. Tab calls FenetreFocusManager.FocusNext, so I can check that path directly. I start the terminal with Execution(false), clear the current focus with SetCurrent(null), call FocusNext, and assert that GetCurrent is the terminal itself. Clearing focus first matters: if I leave whatever the earlier steps set, the test might pass or fail depending on that, not on FocusNext.

For Job 11 there is a gap between the Lyoko-link test and the rttp test. I will add a test there. It opens the link window through lyokoconnect, then sends lyokoconnect.on with no energy. It asserts three things: the window is open, connexionLyoko.etatConnexion stays false, and the terminal text (Shown) contains MSG.GetWord("pasAssezEnergie"). I take the message from MSG and do not hardcode it, so a wording or language change will not break the test.

Zero energy has to be set up by hand. Normally the game's start sets Jeremie's energy from the game options. The reboot test already initialises Camps.jeremie when energyManager is null. The new test needs the same setup and also needs the value forced to zero with SetValue(0). I will move this into a small NoEnergy helper and use it in both tests. That way both start from an empty supply, whatever an earlier test left behind.

The link window probably looks up a "grillesConnexion3D" object and an "RTCam_GrilleConnexion" camera by name. So, before building the window, I create a blank "grillesConnexion3D" object and an "RTCam_GrilleConnexion" object with a Camera if they are missing, and I guard this with GameObject.Find so a repeat run does not create duplicates. Whether the window needs anything more is still worth checking when I run it. The Desktop helper and the terminal command tests are changing alongside this, so I should confirm my use of Desktop.Window still fits.